Several handlers in the main form test their conditions through throwaway booleans named flag, flag2, flag3, flag4 and flag5. These are assigned once and read on the very next line. The window-state save does this, and so do the mouse-move branches for panning, the zoom frame and the rubber line. The names say nothing, and the reader has to trace each one back to find what is being tested. Please make these conditions readable in place, so the checks on window state, display mode and pointer bounds show directly. Behaviour must not change at all.

Today the window-state code sets MainFormStyle from WindowState. It then stores the comparison with 0 in a local flag and branches on that flag to record Left and Top only when the window is Normal. The mouse-move handler does the same thing four times. flag holds whether Disp_Sw[0] is 16, which is the pan mode. flag2 holds whether the squared distance from movePoint exceeds 250. flag3 holds whether the mode is 11 or 21. flag4 holds whether e.X or e.Y is outside the picpanel bounds. flag5 holds whether the mode is 51 or 53. Each boolean is written once and read once, right away. None of them is used again later.

The cure is to put each expression straight into its if. I am choosing that over giving the booleans descriptive names such as isPanning or outsidePanel. The comments above most of the tests already explain what they mean, so a named local would only add a line and repeat the comment. The conditions are short enough to read inline. I will also not merge the chains, for example folding the 51/53 test into the else-if ladder. The comment stresses that this test is deliberately separate from the chain above, and merging it would change which branches run.

I need to copy the expressions character for character. The comparison is strictly greater than 250.0, not greater-or-equal. The bounds check uses less than 0 and greater than Width/Height, so a pointer exactly on Width still counts as inside. The Math.Pow operands keep their double casts. Evaluation order and short-circuiting stay the same, because || already short-circuited inside the assignment. The early return path that disposes graphics2 is not touched. Nothing outside these methods refers to the locals, so no other code needs to change.

A test should pin down the existing behaviour. A 10×10 drag in mode 16 must not call gmn_idou, and a 12×12 drag must. In modes 11/21, a pointer past the panel edge must return without changing M_Move. Modes 51/53 must still draw the rubber line. The window bounds must be saved only when WindowState is Normal.